The Format ribbon test for a sheet that already carries the XCStyles variable is weaker than it looks. It never checks which macros the first Format click runs. It selects C3 before the second click for no clear reason. And it checks the final cursor position as a sum, so a failure doesn't say which coordinate is off. The test should pin each step down clearly.

Right now the test opens a workbook with a "Styled" list sheet, clears h.App.Runs and clicks Format, but asserts nothing about that click. Whatever the first click runs goes unchecked. I'll assert that it runs only EZFormat.xla!XCStylesAdd. Then it switches to "Styled" and selects C3 before clicking Format again. That selection isn't needed for the macro assertion that follows, and it makes the setup look as if the cursor matters there. The real cursor check comes later, after the explicit C3 select and the FormatNoSubtotal click, so I'll drop the earlier select.

The last assertion compares 1 with Row + Column - 1. Since both are at least 1, this only passes at A1, so it is right. But if it fails, the message shows only a sum, which hides whether the row, the column or both are wrong. Comparing the pair [Row, Column] with [1, 1] pins the same outcome and reports each coordinate. The second click's expected sequence, XCStylesAdd then DeleteSheetVars, and the check that XCStylesAdd is the last macro after FormatNoSubtotal stay as they are.